Every time the ModBus RTU service configuration reloads, it looks up the default baud rate on the BaudRate property again through reflection. That value cannot change while the program runs, so the repeated lookup is wasted work on every config change. Look it up once per service instance and reuse it. When BaudRate is missing or invalid in configuration, the same fallback behaviour must still apply.

Right now ConfigChange calls GetType().GetProperty(nameof(BaudRate)) every time it runs and reads the DefaultValueAttribute to get the fallback baud rate. It then takes the parsed section["BaudRate"] if that parses, otherwise the attribute value cast to Int32?, otherwise the current BaudRate. The attribute sits on the concrete type's metadata, so its value is fixed for the object's lifetime. Repeating the reflection on each reload adds nothing. I'll resolve it once in the constructor into a readonly Int32? field, _defaultBaudRate, and make ConfigChange use only the cached value.

GetType() already returns the derived type inside the base constructor, so the lookup sees the subclass's override of BaudRate and its attribute, same as before. The null-forgiving operator on GetProperty stays. A missing property will now throw at construction instead of at the first reload, which is earlier and more obvious. If the attribute is absent or its value isn't an Int32, the field is null and the fallback is still the current BaudRate. A test should cover three cases: a missing config value falls back to the attribute default, a non-numeric value does the same, and a subclass without the attribute keeps its existing BaudRate.